Several controls on the configuration form do nothing when used. The alarm keyword tab shows no keywords, and its new, change, delete and delete-all menu entries, its save and cancel buttons all have no effect. The browse and delete buttons for the four tone-alarm announcements do not work, and neither do the error report button, the hazardous-substance database button or the serial-number removal button. Administrators need to maintain the keyword list, assign the announcement WAV files, choose or remove the database program and report errors from this form. Please make these controls work.

Right now the form defines the controls in the designer, but no code handles their events. Nothing fills Alarmstichworte_DGV or Alarmstichworte_CB, and the menu items NeuToolStripMenuItem, ÄndernToolStripMenuItem, LöschenToolStripMenuItem and Alarmstichworte_ALLEEinträgeLöschenToolStripMenuItem have no handlers. The same is true of the four announcement rows, Fehlermelden_BTN, Gefahrstoffdatenbank_BTN and Seriennummer_entfernen_BTN. The rest of the form probably already uses the shared con, cmd and reader objects, the modus string, Info_Dialog for feedback and statistik_auslesen for the counters, so I follow those patterns rather than bring in anything new.

For the keywords I write one reader routine that clears and refills the grid and the combo box from Alarmstichworte, sorted by keyword. Grid column 0 holds the ID and column 1 holds the keyword, and every other handler reads the cells by those indexes. Change and delete act on the ID, not on the keyword text, so a rename or a delete hits exactly the selected row. I use positional ? parameters, which fits the OleDb style the connection probably uses, and I clear cmd.Parameters before and after so the shared command does not carry values into the next query. Delete-all goes through the Anmelden dialog with "Konfigurator" first, reports how many rows ExecuteNonQuery removed and only shows that message when the count is above zero.

Saving is one button whose text and meaning depend on modus: "New" inserts and "change" updates. Before either, an empty entry is refused, and so is a keyword that already appears in the grid. The one exception is the selected row's own keyword when changing, so saving an unchanged name still works. The comparison uses plain = on strings, so it is probably case-sensitive unless the project sets Option Compare Text, and I need to check that. While changing, I disable the grid so the selection, which supplies the ID, cannot move. Cancel and the end of a save both reset modus to "read", empty the combo box, hide the panel and enable the grid again.

For the announcements I would rather not write four near-identical browse handlers and four delete handlers. One handler covers all four Durchsuchen buttons and one covers all four Löschen buttons, with a small function mapping the sender to its row's text box. Anything that is not kommen, warten or verstanden maps to verstanden_Ende_TXT, which is correct as long as only those eight buttons are wired in. The dialog filters for WAV files, as Browse_Funkstille_BTN probably does, and a delete asks for confirmation before clearing the box.

The database button toggles on the GSG key. If XML_lesen returns nothing, it opens a file dialog starting in the application folder. Cancelling leaves everything unchanged. Otherwise it saves the path, switches the text to "löschen" and hides the link list. If a path is set, it asks for confirmation, saves an empty value and restores the text and the link list. This has to match how the load handler sets the button text and link visibility from the same key, which I still need to check. The error button opens Ticket_anlegen only when Netzwerk.internet(True) succeeds, and otherwise shows a message. The serial-number button simply calls Seriennummer.remove.

Something also has to call the keyword reader when the form or the tab opens. I need to confirm the load handler does that, or add the call there. To test, I would check that insert, rename and delete each change exactly one row by ID, and that duplicates and empty entries are refused while saving an unchanged name is allowed. The grid should be locked during a change and unlocked after save or cancel. Each browse and delete button should touch only its own text box, and the GSG button text and link visibility should stay in step after choosing, cancelling and removing.